The update test qualifies file calls inconsistently. It uses `Path` and `Directory` directly but writes `IO.File` for every file read, write and copy. The reason is that the copy loop's variable is named `file`, which in VB's case-insensitive naming collides with the `File` class. I want the test to read uniformly, with plain `File` calls like the other System.IO types, and the loop variable should not shadow a framework type. The test must behave exactly as it does now.

The test builds a temporary root with an app folder named 日配 and a home folder. It copies every file from AppContext.BaseDirectory into the app folder, overwrites 日配.exe with "old", and runs 更新後替換.exe under mono. Afterwards it asserts the exit code, the elapsed time, the version text, the log text and the desktop shortcut contents. `Path` and `Directory` are used unqualified, so System.IO is probably imported. Every `File` call still carries an `IO.` prefix. The cause is the loop variable `file`. VB identifiers are case-insensitive, so inside the loop `file` hides the `File` type and `File.Copy` would not resolve. The prefix was then applied to the calls outside the loop as well, probably for consistency.

I'd rather rename the variable than keep the qualifier everywhere. Calling it `name` fits, because `Directory.GetFiles` returns path strings, not file objects. With `file` gone from scope, `File.Copy`, `File.WriteAllText`, `File.ReadAllText` and `File.ReadAllLines` can all be written the same way as `Path` and `Directory`. A fully qualified `System.IO.File` would also work, but it adds noise for no gain.

Nothing about the behaviour changes. The same files are copied to the same destinations, and the same assertions run on the same paths, including the 6-second lower bound and the shortcut's TargetPath and IconLocation checks. I still need to confirm that System.IO is imported for this file, or project-wide, so the bare `File` resolves. I also need to check that nothing else in the class reuses a `file` identifier that would reintroduce the clash. No new test is needed. The existing one just has to compile and pass unchanged.